Several names in EasyTouch's gesture core say the wrong thing. The ready callback delegate is called PickResult and its field touchEvent. The pick-state type is GestureDetector, and there are stray numeric suffixes such as GestureContext2 and Reset3. Rename these so each name matches its role, with no change in behaviour.

The delegate raised once setup finishes, after the main camera is added and before the first TouchSnapshot goes into gestureHistory, is declared as PickResult and stored in a static field touchEvent. Neither name says "EasyTouch is ready." The name PickResult also fits the pick-state object better, and that object is held in PickState but typed GestureDetector. GestureContext2 and DoubleTaps[i].Reset3() carry suffixes with no clear meaning. I rename the delegate to EasyTouchIsReadyHandler and the field to easyTouchIsReadyHandler, retype PickState as PickResult, and drop the suffixes to give GestureContext and Reset.

The order matters. PickResult has to stop being the delegate name before a type can take it, or the two collide. Every use of GestureContext2 has to move as well, including DispatchGesture and the EasyTouch.GestureContext2 reference elsewhere. The type behind GestureDetector and the Reset3 method are declared in other files, so they need renaming there too. Any outside subscribers to the old delegate probably need a look. No behaviour changes, so the check is that the project compiles and existing gesture tests still pass.